The camera shake looks wrong. Its spline ends on a point far from where it started, often well outside the small range of the other points, so each cycle ends in a big jump or lurch. The shake should return to its starting position so it loops smoothly.

Right now createShakeSpline adds 20 random points, each component in -1 to 1, into a CatmullRomSplines. It then appends a closing point equal to minus the sum of those 20 points. The idea was zero net drift. But the sum of 20 random vectors can be many units long, so the closing point usually lands far outside the unit cube the other points live in. It also has nothing to do with the first point, so the path neither loops nor stays bounded. That produces the visible jump at the end.

The fix is to remember the first random point and append it again as the closing point. The path then ends where it began, and every point stays inside the same range. Whether a smooth join also needs the control points around the seam to match depends on how CatmullRomSplines treats its endpoints, which I still need to check. A test should assert that the last point equals the first and that every point's components stay within -1 to 1.